The sizing input forms crash when a user types something that is not a number, such as a stray letter, a lone "." or "-", or just whitespace, into fields like outer diameter, inner diameter, length or density. Non-numeric input should be ignored instead, leaving the stored value as it was, so that a typo does not bring the form down.

Right now each field is checked only against an empty string and then handed to Convert.ToDouble. Any text that is not empty but cannot be parsed, whether a partial entry, spaces or a letter, throws a FormatException from inside the read-inputs routine. The same check appears in the hollow-cylinder form (tbOuterDiameter, tbInnerDiameter, tbLength, tbDensity), the solid cylinder, the rectangular block and the external gear ratio field. Each one has to change, or the crash just moves to another form. I will use double.TryParse as the condition and drop the separate Convert call. An empty string also fails TryParse, so the old empty-string behaviour stays, and the target variable (OuterDiameter, length, density and so on) keeps its previous value.

A side effect is that a failed TryParse still writes 0 into DisplayVal. That value is only read inside the if block, so nothing depends on it. Parsing uses the current culture, as Convert.ToDouble did. tbExtRedGearInertia still uses the old pattern and needs a look. Tests should check that "abc" and "." leave the fields unchanged without throwing, and that a valid number is still scaled by dconverUnit_Do or dconverUnit_RPM.